The model classes that map SNMP table columns to properties do not agree on what they call the second argument of `OidIndex`. `PrtInput` passes it as `isScalar: false`, and the colorant model passes it as `ignoreStrings: false`. Both mean the same flag. Every model should spell it as `ignore: false`, so the code builds against the attribute's constructor and reads the same everywhere. For the `prtInput` table, each column number, the `Primary` marker on `Type` and the flag value itself must stay exactly as they are. That way, reading input trays returns the same data as before.

In `PrtInput`, each of the 25 properties carries `OidIndex(n, isScalar: false)`, where n runs from 1 to 25 in declaration order. `Type`, at column 2, also sets `Primary = true`. The class is a plain property bag, and the attribute is what ties each property to its column. So the attribute arguments are the whole of this file's behaviour.

The problem is the name of that second argument. C# binds a named argument by the constructor's parameter name. Once `OidIndex`'s second parameter is called `ignore`, every call site that still says `isScalar:` or `ignoreStrings:` stops compiling. It is also odd that the models spell the same parameter two different ways. I'm settling on `ignore` everywhere, because that is the name the attribute's constructor declares.

I could drop the argument name and pass `false` by position. That would survive any future rename, but it leaves a bare boolean next to the column number, and readers would have to look up what it means. I could also add a constructor overload that keeps the old names, but that keeps two names for one flag alive, which is the problem I'm trying to remove. Writing `ignore: false` keeps the call sites self-describing and matches the other models.

Some details must not move. Every column number stays where it is, since changing one would make a property read a different OID. `Primary = true` stays on `Type` only. The flag value stays `false` at every site. I still need to look at the attribute itself to confirm what the `ignore` parameter does now. The old name `isScalar` and the new name `ignore` suggest different ideas, so I want to be sure `false` has the same effect it had before. In `PrtGeneral`, some sites will read `ignore: false, Ignore = true`: a constructor parameter and a settable property whose names differ only by case. I need to check in the attribute how those two interact before I leave that pairing in place.

The same rename is needed in every other model that uses the attribute. That includes `PrtGeneral` and `PrtGeneralSerial`, `PrtLocalization`, the colorant model, and the Toshiba counter and barcode models. After that, a project-wide search for `isScalar:` and `ignoreStrings:` should turn up nothing, and the build confirms it. Any model that uses a bare `[OidIndex]` with no arguments, like `ColorMode` in the Toshiba counters, does not change. In the colorant model I'll also drop the using directives the file no longer needs.

A test should pin the mapping down by reflection. For `PrtInput`, it should read each property's `OidIndex` and assert the indices are exactly 1 through 25 in the expected order. It should check that `Primary` is true on `Type` and nowhere else, and that the ignore flag is false on all of them. A second test should feed a sample `prtInput` row through the PDU-to-model path and check that `MediaName`, `MaxCapacity` and `CurrentLevel` come back with the same values as before the rename.